Text written above the signature box on the pad's LCD renders wrong when it wraps over more than one line. The last line is drawn at the top of the screen over the first line, and the signature window does not start below it. A single word too wide for the LCD also isn't handled properly. Separately, turning on debug output can throw when no debug writer exists. Wrapped prompts should show every line in order above the signature area, oversized words should simply take their own line, and debug logging should never fail.

After GetPositionAndDataForSigPadTextWrite runs, the wrap helper has already written every full line. It hands back the leftover text in textToWrite, the y position below those lines in yPos, and an xPos. The caller then always writes the leftover at y 0, so after any wrap it lands on top of the first line. It also opens the LCD and signature windows at yPos, which doesn't count the height of that last line. When no wrap happened, yPos is 0 and the existing code measures the one-line height itself. That case is fine. I'll keep the returned value as textYPos. When it is above 0, I'll draw the leftover there and push yPos down by LCDStringHeight of that text, so the windows start beneath it. The zero case keeps its current path.

Inside the wrap loop, the else branch handles a test string that no longer fits. There it writes the accumulated writeData and starts a new line. If writeData is still empty, the first word on its own is already too wide. The branch then writes an empty line, and the same word is probably tried again and again without progress. My fix is to take strToTest as the line and advance i past it. The word gets drawn clipped on its own line and the loop moves on. That seems better than trying to split the word, which the pad can't show usefully anyway.

WriteDebug only checks ClientSettings.WriteDebugValues before calling debugWriter. I'll add a null check, so a missing writer means no log entry instead of an exception.

Tests should check that the leftover line's y position follows the earlier lines, and that windows start below all the text. They should also cover a single-line prompt, an overlong first word, and debug logging with no writer.